On the character selection screen, the clickable areas for Tipper and Pippa do not line up with the cubes on screen. Clicks on a cube miss, and clicks at a vertically mirrored spot register instead. The hit areas should sit exactly over each cube as drawn.

The code builds tipperRect and pippaRect from Camera.main.WorldToScreenPoint of each cube's renderer.bounds.min and max. That screen space has y = 0 at the bottom of the screen. The Rect is then probably tested against GUI or mouse coordinates where y = 0 is at the top, so the rectangle ends up flipped vertically. The width and height are correct. Only the y origin is wrong. The fix is to take the top edge of the Rect as Screen.height - tempMax.y. In bottom-up coordinates the highest screen point is the bounds' max y, so flipping it gives the top edge of the rectangle. The height stays tempMax.y - tempMin.y.

The other option is to flip the mouse position at every hit test. I prefer to convert once here so the stored rects are already in GUI space. This assumes the bounds' max corner still projects above the min corner, which holds for an ordinary front-facing camera. I still need to check where these rects are tested (OnGUI or Event.mousePosition) and make sure nothing there already flips y, or the correction would be applied twice. A test should confirm that a click at the centre of each rendered cube hits the matching rect and a mirrored point does not.